The IP firmware upgrade path leaks its socket. When an upgrade fails on an exception or because the device reports an error, and also when it finishes normally, the socket opened for the device is never closed. Repeated upgrades can hold connections open. An unparseable address also leaves the address unusable. The success flag after reading the device's response should reflect that response, not an earlier value. Sockets should be released on every exit path.

The method builds a socket from the parsed address. It returns early through Finish in two places: the exception handler that reports IP_LINK_DOWN with the exception message, and the branch that logs the device's failure message and reports "Unknown Error". Neither path closes the socket. The normal path also falls through to the success check without closing it. I close the socket before each early Finish and once after the communication block, before the final result is decided. I prefer that to wrapping the whole body in a using block, because that would mean re-indenting a long method with several nested returns. A test should drive both failure paths and the success path, and check that the socket is closed each time. It should also confirm that the reported status and message text stay as they are.

Two smaller points sit alongside this. When IPAddress.TryParse fails, the out parameter probably comes back null, so the earlier new IPAddress(0) is discarded. I set address to IPAddress.Any so later code has a non-null value, while upgradeSucceeded still becomes false. In the response-parsing section, the flag is currently only ever set to true when message is empty. I assign it directly from message.Length == 0, so a non-empty message leaves it false. That assignment replaces whatever value the flag held before, which is worth checking against the code that runs earlier.